When composing equipment from fragments, the screen locks its switching buttons and title bar while the request is in flight. If the server replies with anything other than success, they never unlock. The player is stuck on the screen and cannot navigate away or try again. A failed composite should leave the screen usable again, and a successful one should behave exactly as it does now.

Before sending the composite request, the code sets isEnabled to false on every entry in needSwitchButtons and turns off every collider in titleBarColliders. The comment says WaitCompositeAnimation turns them back on. The response handler switches on the error code, but its only case is Packet.Error.Code.OK. That case lowers the local bag by the fragment cost, refreshes the fragment row, marks and adds the new equipment, and starts WaitCompositeAnimation. For any other code the switch does nothing, so nothing ever re-enables the controls and the UI stays frozen.

The fix I'm choosing is a default branch that loops over both lists, with the same null checks as the disabling loops, and turns everything back on. I'd rather catch all non-OK codes there than list specific error codes, since any failure leaves the same stuck state. I'm not moving the re-enable out of WaitCompositeAnimation, because on success the controls must stay off until the animation finishes. Showing the player an error message is probably done elsewhere and still needs a look; this change only restores the controls. I'll also update both comments so they mention the error path. A test should send a non-OK reply and check that all buttons and colliders are enabled and the bag is unchanged. It should also check that an OK reply keeps them disabled until the animation coroutine runs.